Piercing bullets misbehave when their last pierce is used up partway through a sweep. If the same sweep then reaches a wall, the bullet gets processed again and appears to be returned to the pool twice, which can corrupt pooling. Separately, Trigger and Collision bullets with gravity that reach their maximum range snap to a stale end position from earlier use instead of ending where they actually are. Once a bullet spends its final pierce it should stop processing that sweep. Range-expired Trigger and Collision bullets should end, and show their hit effect, at their current position.

In the sweep loops, each ray hit with a `HitSensor` lowers `bulletGroup.ThroughEnemyCount` and then calls `SetBulletHitEffect`. That call probably plays the effect and, once the count is negative, sends the bullet back to the pool. The loop does not stop there. A guard at the top `continue`s when the count is already below zero, and its comment says this is on purpose so later wall hits in the same sweep are still checked. So a bullet that spent its last pierce on an enemy can run into a wall further along the same sweep and be released a second time. The same pattern sits in the center-only loop and in the center, left and right passes of the three-ray loop.

My fix is to return right after `SetBulletHitEffect` whenever the count has gone negative, in all four places. I could also have turned the top `continue` into a `return`. But that guard only fires on a later iteration, after the wall check for the exhausting iteration may already have run, so it closes the gap too late. Returning at the point of exhaustion is the earliest moment and is easy to read. I'll keep the `continue` for a bullet that enters a sweep already exhausted, and rewrite its comment so it no longer describes letting walls run afterward. One side effect of the three-ray return: an exhausting center hit also skips the left and right checks at that index. That is what I want, since the bullet is done.

The end-of-range path uses `finalPos` whenever `(int)rig.gravityScale` is nonzero. The comment admits that Trigger and Collision bullets never set `finalPos`, so they land wherever the field was last left, possibly from a previous pooled use. I'll pick `finalPos` only when `rayModeDelegate` is non-null and fall back to `transform.position` otherwise. This assumes a null delegate marks the Trigger and Collision modes, which I still need to confirm against where `rayModeDelegate` gets assigned. Zero-gravity bullets keep the full-range point on the launch line.

Tests should cover four cases. A bullet with one pierce hits an enemy and then a wall in one sweep and is released exactly once. A multi-pierce bullet still passes through enemies. A Trigger or Collision bullet with gravity reaching range ends at its current position. A zero-gravity bullet still ends on the launch line at `GetBulletRange`.